If the body preset popup has already been opened once, buying a DLC pack does not add the new pack to its list. The pack only appears after a restart. The popup should pick up bought or revoked packs right away, as the hand pose popup does.

After a purchase or revocation, poserMainManager updates the option flags and then calls handPoseAndPropPopupManager.RefreshList() and myShop.Refresh(). It never touches modelPosePopupManager, and poserModelPresetLoadPopupManager.RefreshList() is empty anyway. Once that popup has built its categories, they stay stale. The existing edit test buys the DLC before the popup is ever opened, so the list gets built fresh with the pack already owned and the bug goes unnoticed.

I'll have RefreshList call Init(1), but only when myPoseList.Count > 0. If the list has never been built, the first open builds it with the current ownership, so rebuilding it eagerly would only add work. Then the manager's refresh path calls modelPosePopupManager.RefreshList() next to the hand pose refresh. The test needs to reproduce the real order. It opens the popup, asserts the 6 categories from before the purchase, closes it, buys with BuyDLC(1), then reopens and checks that the new pack shows up. I still need to confirm that the BuyDLC helper exists or add it.